The test scene setup can't run the savegame flows today. The savegames panel has no button template, so it cannot list saved scenes. The play GUI's player notes have no note prefab. The X_Item components on generated assets are left unfilled. As a result, quick-saving on pause, listing saves in the main menu and in the web view, and loading a save into play cannot be exercised end to end. The scene setup should wire up these pieces so those tests can run.

The scene builder fills in the GUI objects that the engine needs. Right now the savegames panel's loadSceneButtonTemplate is never assigned, so populating savegamesHolder would have nothing to clone. The player notes' playerNotePrefab is also unset, which probably breaks entering play mode from a save. In the asset-building loop, the pass that calls Fill on each X_Item is commented out with a "J10TMP" marker, so those items keep empty fields. Loading a saved scene probably touches them.

I'll restore the X_Item loop at the same depth (MaxDepth - 2) that the sibling parts use. The button template is built with the existing Make helper, typed as LoadSavegameButton and parented to scenes.savegames at depth 1. The player note prefab is built the same way. Because the field holds a GameObject, I take the PlayerNote's gameObject. Using Make keeps the real component classes on these prefabs rather than bare GameObjects, so the code that gets their components still works. Filling X_Item could hit fields that were not populated before, so Engine.Exceptions needs checking. The tests should pin down several things. Pausing writes the save file and a thumbnail that is not empty. The panel shows exactly one LoadSavegameButton whose save id matches. get_savegames reports that id. Both the button and load_savegame land in playPlay with the same scene id.